Changing a user's password format fails on Mono because the temporary password the provider generates can contain a comma, and Mono's ChangePassword rejects such passwords. Generated passwords should never contain a comma, so format changes work under Mono as well.

ChangePasswordFormat looks up the provider by name and ends up calling ChangePassword with a password that the provider generated, according to my reading of the flow. On Mono, ChangePassword refuses any password that holds a comma. The base GeneratePassword from System.Web.Security.SqlMembershipProvider can emit commas among its punctuation, so the format change fails now and then, depending on what gets generated. I could strip commas at the call site inside ChangePasswordFormat. But this class already inherits SqlMembershipProvider, so overriding GeneratePassword catches every caller, including resets.

I'll swap each comma for a period rather than deleting it. That keeps the length and the count of non-alphanumeric characters the same, so the result still meets MinRequiredNonAlphanumericCharacters, and a period is presumably accepted. A test should call GeneratePassword many times and assert that no result contains a comma, that the length is unchanged, and that the non-alphanumeric count still meets the minimum.